Auto-filling heroes for an activity route ignores heroes the player already picked. It asks for the full count again and may return heroes already on the route. Auto-fill should only top up the empty slots with the strongest heroes not yet chosen.

Right now the route's auto-select calls heroMeta.GetStrongestHeroInfos with the full num and passes null where an exclusion set goes. So it recommends the top heroes as if nothing were selected. When heroIds already holds some picks, the result can overlap with them, and together they can exceed num. The fix is to request only num - heroIds.Count and pass heroIds as the exclusion argument. That way the strongest remaining heroes fill just the open slots. I keep the existing soldier-type filter, the in-troop check and the injured flag as they are. I also leave the later step, where the result is trimmed when RouteUtils.LimitHeroSoldierType returns a value above zero, untouched.

Edge cases. If heroIds.Count equals num, the request asks for zero heroes. If heroIds somehow holds more than num, the count goes negative. I still need to check how GetStrongestHeroInfos handles zero or negative counts, and whether that parameter really acts as an exclusion list. A test should start with a partially filled route and check two things: auto-fill returns no duplicates, and the total never goes over num.